The tube joint type used in our ASME tubesheet calculations has no single consistent naming. Each calculation picks joint types under its own descriptive names, and the joint table's letters skip C, so they drift from the Table A-2 rows. Joint types should line up one-to-one with the Table A-2 row letters, so every calculation resolves the same joint to the same row and efficiency factors.

Right now this calculation maps the bundle's tube joint to ASMETubeJointType through descriptive members like Strength_Weld_Only and Full_Expanded_Two_or_More_Grooves. The floating tubesheet calculation does the same job with a different set of names, such as UpToThreeGroovesStrengthWeldOnly and RolledWithNoGrooves. The joint table itself keys rows by capital letters that jump from B to D. That leaves three vocabularies for one concept, and the table rows no longer match the code's letters. I'm going to key the enum on the Table A-2 row letters a through k. The table entries are relabelled in sequence: "Brazed, examined" becomes c, and the expanded-with-two-or-more-grooves row becomes i. A letter per row maps directly to the standard, which no descriptive name set can promise.

The branching logic here stays as it is. Strength weld only maps to a, strength weld and expand maps to e, and a groove count of zero or less maps to k. One groove maps to j, and anything else maps to i. The floating tubesheet mapping needs the same update. Every other use of the old members still needs a look, including any persisted or serialized values. A test should fix each joint type and groove count, including negative and exactly one, to its letter. It should also check that each letter finds the expected table row and fr_Test.